The main option dialog has no automated coverage. Two things a user relies on are untested. The first is that pressing OK persists the chosen search-skip value to the registry, so it survives a fresh load of the settings. The second is that the dialog refuses to accept one hotkey combination assigned to two different actions, such as play and stop. I want tests that pin both behaviours down, so that regressions in saving options or in hotkey conflict checking show up before release.

The test class already exercises registry-backed settings, for example by restoring SetSimplePlayerLocation afterwards, and it has a Ctl helper that finds named controls on a form. MainOptionForm takes a native HWND__* owner, so I need a small unsafe helper that builds it from a WinForms owner's Handle and shows it, so the controls get created. Each test wraps the owner and the dialog in using blocks so the windows get disposed.

For the OK path I read the current GetSrhSkip value and pick a different one: "20" if it is 5, otherwise "5". I set that on cmbSrhSkip, click btnOK and check that DialogResult is OK. Checking the singleton alone proves little, since the form may only update memory. So I create a fresh IcdApRegistryData through Activator.CreateInstance with nonPublic set to true, because the constructor is probably private. That fresh instance should read the value back from the registry. Afterwards I restore the old value with SetSrhSkip and write it back through SetRegistryMainOptionFormData, so the test does not leave the user's settings changed.

For the hotkey conflict, hotKey_Validating is private, so I call it via reflection with a null sender and a CancelEventArgs. First I assert that the default state does not cancel, which pins down that the defaults are free of conflicts. Then I copy the play modifier and key indices into the stop combos and assert that the same event args now report Cancel. Reusing the args is fine because Cancel was false before the second call. An unused ConvertUtility import elsewhere also goes.